When positions from several supplier orders are selected in the order list and processed together, only the first position's order gets its status recalculated. The others keep a stale status. Every affected order should have its status brought up to date after processing.

After the selected positions are processed, the code calls Lieferantenbestellung_spLieferantenBestellungStatusUpdate only for selectedBestellungspositionen.First().BestellungId. The comment even says so. That works when every selected position belongs to one order. A multi-order selection leaves every order but the first with an outdated status until something else triggers a recalculation. The call also runs when no position was loaded, and I want to keep that: the status refresh should not depend on whether anything was actually loaded.

I will project the selection to its BestellungId values, take the distinct ones, and call the stored procedure once per order, still passing 0 as the second argument. Distinct avoids calling it repeatedly for positions from the same order. NotifyLieferantenbestellungenGeaendert and RefreshAllDataSources still run once, after the loop. The comment has to describe the per-order behaviour. A test should select positions from two orders and check that both statuses update, and that each order is updated only once.